When the selection includes the first column or the first row, the hide/show summary commands also write a formula for that index. Those cells hold the summary output, so a formula lands where it interferes. Only the other selected columns and rows should get formulas.

Both loops currently run from selection.Column (or selection.Row) up to, but not including, start plus count. Each iteration builds a reference and writes a formula. The comment's example, rows 3–7 in column C giving "=SUM(C3:C7)" in C1, shows that column totals go into the top row. The row loop probably puts its totals in a fixed column, likely column A. When index 0 is inside the selection, a formula is built for the row or column that holds summary output itself. That probably overwrites another loop's result or produces a self-referencing formula.

The simplest fix is to start each loop at 1 when the selection starts at 0 and leave the end bound alone, so every other selected index is still handled. I prefer this to adding a skip inside the loop body, because it keeps each loop to a single condition. A selection of only index 0 now does nothing. Tests should cover a selection starting at 0 for rows and for columns, and one starting later, which must behave exactly as before.